The email filter hint logic in this control spells out `System.Windows.Visibility` in full every time it shows or hides `EmailFilterText`. That makes the handler noisy and inconsistent with the short names used elsewhere. I'd like it tidied to the short form, with no change in when the hint appears or disappears.

The selection handler reads `cmbFieldName.SelectedItem` as a dynamic value and makes `EmailFilterText` visible. It then hides the hint for "Attachment Count" and for any field that matches none of the branches. The catch block also hides it when late binding on `Value` fails. Each of those assignments uses the fully qualified `System.Windows.Visibility`, which adds clutter and nothing else. I want the same `Visible` and `Hidden` values written as plain `Visibility`, leaving the branch order and the string comparisons untouched.

The short name only works if `System.Windows` is in scope. It probably is, since this is a WPF control, but I still need to check the using directives at the top of the file and add one if it is missing. Inside a control, `Visibility` is also an inherited property whose type is `Visibility`. C# resolves `Visibility.Hidden` to the enum member in that case, so I expect no ambiguity, though the build has to confirm it. Nothing about runtime behaviour should change. A check should confirm that the hint still shows for the matched fields and stays hidden for "Attachment Count", for unmatched fields, and when the selected item has no `Value`.